Each item builds its colour-box and label layouts by repeating the construction of the shared default layouts. The field initialisers do this, and so does the scaling path when it replaces an item's copy before scaling. Those repeated copies can drift away from the defaults. An item's layouts should always start as exact independent copies of the defaults, so scaling never touches the shared defaults.

Right now m_colorBoxLayout and m_labelLayout are built in two places. The field initialisers use new ElementLayout(0) with Width = m_colorBoxWidth and HAlignment.Left, and a Thickness based on m_colorLabelMarginX + m_colorBoxWidth. ScaleElement repeats those expressions when either layout is still reference-equal to m_defaultColorBoxLayout or m_defaultColorLabelLayout. That duplicates whatever the defaults are defined as. If a default changes, for example its margin or alignment, the per-item copies silently disagree.

The cleaner route is to copy the defaults themselves with the ElementLayout copy constructor, both in the initialisers and in the ReferenceEquals guard in ScaleElement. The copy constructor probably has to be a deep copy of width, alignment and margins. Otherwise Scale would still mutate state shared with the defaults, so that constructor still needs a look. Once the initialisers also copy, the ReferenceEquals checks rarely fire, but they are cheap and still protect any path that assigns the default instance directly. A test should scale an item and then check that the default layouts are unchanged. It should also check that a fresh item's layouts equal the defaults but are not the same instances.